The bill review page does not work across a process post-back. On first load it needs the usual session-timeout check, the view-by choices in the order the rest of the page expects, the user's security and last settings, the minimum bill amount, and support for opening straight onto one project's scheduled billing through an ID in the query string. When the reviewer then processes bills, the per-row values the processing relies on are no longer there, so edited amounts, discounts and checkboxes are lost or misaligned. Processing should use exactly the rows and edits the reviewer sees.

The class is declared partial, and in this part the "Form Initialization" region is empty, as is the "Dataset Handler" region. The page code keeps one value per grid row in arrays such as fs_Bill, fs_AmtNextDue, fs_Discount, fs_Hrs and fs_RetainageAmt. Instance fields last for one request only. The retrieval fills those arrays while it builds the grid, and they are gone by the time the reviewer posts back to process. The grid rows survive through their controls, but the arrays do not, so processing has nothing reliable to read.

One option is to serialise every array into ViewState or Session. That is a dozen or more arrays per row on what can be a large review, and their contents would then drift from whatever the reviewer typed into the grid. I would rather rebuild them the way they were first built. The retrieval already works out a project filter. If it keeps that filter in ViewState("BR_Filter") once it succeeds, a refill can run fp_RetrieveBills and fp_AddRecurringProjects again with the same filter and then fp_ReFillPercentCompleteArray. The entries this review holds are tagged 'L' under a per-session GUID, so the second retrieval should come back with the same set in the same order. After that I lay the reviewer's inputs over it row by row from gridBR: the chkBill state as "-1" or "0", the amount-next-due, retainer, discount and invoice-date text boxes, and the computed cells such as Hrs, AmtBillable, ServiceAmt, the tax amounts, ExpAmt and RetainageAmt. fi_Rows then comes from the grid row count.

The cells and boxes show formatted amounts with currency symbols and grouping, while the arrays hold plain numbers. I parse them with Decimal.Parse and NumberStyles.Currency and turn a blank into "0". Parsing follows the current culture, which probably matches the culture used for display, but I should still check that. Invoice date stays as raw text. Percent complete comes from the unrounded values, not from the displayed cell. The filter is stored only after lb_Success, so a failed retrieval leaves the earlier filter in place. The refill only holds if the row order really matches, and that depends on the lock marking the same entries each time.

Page_Load also has to do the normal setup. It handles the session timeout and stops the response with the expire message when Session("ID") does not match the session id. It registers the global client variables and creates the session GUID once. On the first load it fills cmbViewBy from the custom labels, in the order fp_FillFromToAjaxText and fp_GenerateBills index them. It then loads security, the form defaults and the last user info, and reads FRMBILLREV_MINAMT into the minimum-amount box. With a query-string ID it picks view-by index 1, puts the ID in both the from and to boxes, sets the period to "Custom" and uses the auto-billing dates. Otherwise it fills the default dates. Date-box visibility runs on every request.

For saving, a transaction adapter can take its schema from a SELECT that returns no rows and let OleDbCommandBuilder produce the insert, update and delete commands. That avoids keeping hand-written commands in step with the table.

Tests should cover these cases. A post-back where amounts carry currency formatting, grouping and blanks should give plain numbers in the right array slots. Unchecked rows should come through as "0". Row alignment should hold when recurring projects are added. Opening with ?ID= should land on project view with identical from and to values and a Custom period. An expired session should end the response.